Enumerating a TreeNodeEx's children fails or misbehaves when children are added after the node is constructed, which is the normal way a tree gets built. Iterating the node should cover its current children, and resetting should start fresh over the current collection.

Right now the TreeNodeEx constructor grabs this.Nodes.GetEnumerator() straight away and keeps it in the enumerator field. MoveNext and Reset both forward to that one stored enumerator. The node is empty when it is constructed, and children are added to Nodes afterwards. So the enumerator is probably stale by the time anyone walks it. Depending on the collection, MoveNext either throws or misses the new children, and Reset on the old enumerator does not help.

I will take the enumerator lazily instead. The constructor leaves the field null, and MoveNext gets it from Nodes on first use. Reset does not call Reset on a possibly invalidated enumerator. It gets a fresh one, so children added between passes are included. Other members such as Current, whose bodies I have not checked, probably still read the field and need a look for the null case before the first MoveNext. A test should add children after construction, iterate, call Reset, add another child and iterate again, then check that every child shows up each time.